The attribute lookup methods in the databrowse data contract classes are padded with throwaway locals. Each branch builds an attribute, gives it a long numeric name such as retValue2665880_Pb, and returns it on the next line. The pattern repeats across every property case and every class-level getter, so the switch blocks are longer and harder to scan than they need to be, and real differences between branches get lost in the noise. I want these branches trimmed to the plain form. The returned attributes and all behaviour must stay exactly the same.

Right now the per-property attribute getter switches on a property key and then on attributeName. For XmlAttributeType it creates an XmlAttributeAttribute. For IMWSDataMemberType it creates an XmlManagedMsg.IMWSDataMember. In the list case it creates an XmlManagedMsg.ListAttribute with a type-name string. The default branch returns null. In each case the object goes into a local with a generated-looking name, and that local is returned on the very next statement. The class-level getter does the same. It puts SerializableAttribute into serAttribute and XmlManagedMsg.IMWSDataContract into retValue before returning them, and after those checks it falls through to return null.

These locals do nothing. Nothing reads them except the return, nothing changes them in between, and their names are unclear and carry no meaning. The problem is readability. Every case takes two lines where one would do, and a reader has to check each pair to be sure nothing happens between creating the object and returning it.

My plan is to return the new expression directly wherever a local is only created and returned. I will not touch any branch that sets properties after construction. The branch that returns retValue3193881 builds that object in lines I am leaving as they are. The XmlRootType block sets properties on its XmlRootAttribute before returning it. Both of these still need their locals. I also considered pulling shared instances out into static fields, because the same IMWSDataMember is built over and over. I am rejecting that. Today every call returns a fresh instance, and sharing one mutable attribute object across callers would change behaviour, which is not what this task is about.

Some details must survive exactly. The ListAttribute constructor argument has to stay the same. In this file that is "databrowseMsg.FilteredBrowseCriteria". The comment above it says the list element type uses the databrowseMsg prefix while the property's attribute uses databrowseDataContract. I am keeping that comment and not changing the string. That mismatch deserves its own look, separate from this cleanup. Every default branch and every trailing null return stays as it is. The Serializable and IMWSDataContract checks must keep their current order.

The same pattern appears in the sibling data contract classes, so I am applying the same edit there. Some use different case names, such as Attribute_XmlAttribute, DataMember, Attribute_ComplicationSerialize and Attribute_IMWSDataContract, but the shape is the same. Those files also contain other list attribute strings, including "databrowseMsg.RetentionCriteriaTags" and "CvEntitiesMsg.GenericEntity", which must come through character for character. Other classes in the namespace probably follow the same template and need the same treatment. I will check each one rather than assume.

A test should lock down what these getters return. For each property key and attribute name, it should check the runtime type returned. For list cases it should check the name the ListAttribute carries, if that is exposed. It should confirm null comes back for unhandled attribute names, and that two calls return distinct instances. At the class level it should check SerializableAttribute, the XmlRootAttribute with its configured namespace and nullability, IMWSDataContract, and null for anything else. Running the existing serialization round-trips for these contracts will confirm nothing moved.